The reverse wrappers that let Python objects stand in for Aspose.Slides interfaces, such as the text-to-HTML conversion options proxy, still derive from the old Aspose.PyGC holder base. They need to use the interop holder in Aspose.WrpGen.Interop so that every proxy shares one object-holding base.

Today RwpCs_ITextToH_1FD08675 implements ITextToHtmlConversionOptions on top of Aspose.PyGC.PyObjectHolder. Its sibling proxies do the same across the export, XAML, ink and core Slides namespaces: TIFF options, SVG controllers, save-options factories, paragraph effective data and others. The holder base is moving to Aspose.WrpGen.Interop.PyObjectHolder. I'll fully qualify the new base name in each class declaration rather than add a using directive. That fits the existing style, and a bare name could be ambiguous in files that still reference the old namespace. Some files already import Aspose.WrpGen.Interop, but the explicit name keeps every declaration uniform.

Only the base type changes, and the interface lists stay as they are. I still need to check that the new holder exposes the same members the wrappers rely on, PyObjId in particular. Every proxy has to switch, including marker classes with empty bodies, or the proxies end up with two different base types. A test should build a proxy from a Python object, read a property such as AddClipboardFragmentHeader, and confirm that the call succeeds and the object is released.